The constants in the string table used to build store files and device commands have names that say nothing about their purpose. Examples are COpenWell, Md through Md5, ACloseWell, LWork667Cmd and MDevInfoNameNLL. There are also two identical dash constants, one of them misspelled "Hypen". Rename them after what they mean so the store-file and filename code reads clearly. The generated text must stay exactly the same.

The store collection builds its suggested file title by joining the device name and serial number with StringTable.SymbolMinus and the timestamp with StringTable.SymbolHypen. Both constants hold "-", so having two of them only suggests a difference that does not exist. I'm folding them into a single, correctly spelled SymbolHyphen. The file content is assembled from COpenWell, Md…Md5 and ACloseWell. These hold the `<stores>`, `<date>`, `<device>` and `<serialno>` open and close tags. I'm giving them StoreFile… names that match the existing StoreFileElement, StoreFileName and StoreFileType. After that, every opening tag visibly pairs with its closing tag.

In the same pass I'm renaming the other unclear constants in the table and updating every caller. These are the subsys trace and state command pieces, LWork667Cmd, the " #" serial prefix and the doubled "MeasMeas" row-name prefix. That covers the single store's SuggestedFiletitle, the subsystem properties, the command enumeration and the device MeasRowName. No string value changes, so the output stays byte-identical. Any remaining references to the old names will probably fail to compile, which surfaces them, but a project-wide search is still worth doing. A test should pin the exact file title format and the FileContent envelope, so a future slip in tag pairing would be caught.